Several helpers in Module1 have short, meaningless names: sg, acg, ml, agm and aay. They cover the RationalTime assignment, marshalling std::string and std::wstring to managed strings, and tearing down Authorization and AuthorizationImpl. Callers and tests such as CopyFrom, ConvertToString, DeleteAuthorization and ToManagedString read as opaque. These helpers should have descriptive names, with behaviour unchanged.

Each of these helpers already has a comment above it saying what it is. sg is RationalTime::operator=: it copies *t into *s and returns s. acg is marshal_as for a UTF-8 std::string, and it copies StringLength bytes into a managed array. ml is the wstring version and goes through MarshalWideString on StringData(s, 8). agm reads the AuthorizationImpl pointer at offset 8 and deletes it. aay resets the auto_gcroot through ResetAuthorization and then frees the handle. The names themselves say nothing, so every call site makes the reader jump back to the comment. I'll use AssignRationalTime, MarshalStdString, MarshalStdWString, DestroyAuthorization and DestroyAuthorizationImpl. Names that start with "Destroy" keep these destructor bodies apart from DeleteAuthorization and DeleteAuthorizationImpl, which call them and then free the memory when the low bit of param_1 is set.

This is a rename only. Signatures and bodies stay as they are. The callers that need updating are CopyFrom in CSMediaLib, ConvertToString in msclr.interop, ToManagedString, the two Delete* wrappers, and the test that calls agm directly on a stack-allocated Authorization. A project-wide search for each old name should turn up anything else, including reflection or string references, which probably don't exist. The existing test should still pass with only its call renamed: after destruction, CancelSignIn on the second object throws ObjectDisposedException. That is the behaviour to pin down.